The program fails while it is still setting up its Oracle database, before any of the collateral segregation work begins. It hands the whole schema script to a single command, and it inserts the three EXCHANGECOLLATERAL sample rows as one string of semicolon-separated INSERT statements. Oracle does not accept several statements in one command, so startup throws. The schema should be created and the three sample rows loaded reliably against Oracle, and the schema script should stay the ordinary semicolon-terminated file that can also be run by hand.

Right now the setup block reads the schema file from the Schema folder under the base directory. It puts the whole text into loCommand.CommandText and runs ExecuteNonQuery once. It then does the same with a string holding three INSERT INTO EXCHANGECOLLATERAL statements, each ending in a semicolon. The Oracle managed provider runs one statement per command and rejects a trailing semicolon on plain SQL, so both calls fail. Either the schema never gets created or the inserts fail after it.

One option is to wrap the statements in a BEGIN ... END anonymous block. That doesn't work well for DDL, which would need EXECUTE IMMEDIATE inside PL/SQL. Splitting on every ';' is also wrong, because a semicolon can sit inside a string literal. Instead I split the schema text with a multiline regex on a semicolon followed only by whitespace up to the end of a line. This relies on the script ending each statement at the end of a line, which I still need to check in segregation.sql. Any PL/SQL bodies or literals containing ";\n" would break it. I append the three inserts as separate strings without semicolons and run everything through the one reused loCommand. Pieces that trim to empty, such as the leftover after the final semicolon, are skipped.

Edge cases: blank lines and trailing whitespace after a semicolon are absorbed by \s*. A statement whose semicolon is followed by a comment on the same line would not split, so the script has to avoid that. Related cleanup elsewhere wraps an OracleCommand in `using` instead of calling Dispose by hand, and that doesn't affect this block. A test should run setup against a fresh schema and confirm it finishes without error. It should also check that EXCHANGECOLLATERAL then holds exactly the three rows for firm ABC with the amounts 250000, 100000 and 75000.